In the CARLib control wrapper, the AboutBox method declaration and the Click event declaration are run together on a single line. This makes the member list hard to read and easy to misedit. Each member should sit on its own line like its neighbours.

AboutBox carries the DispId(-552) attribute and the PreserveSig/InternalCall method flags. After its semicolon, on the same line, the declaration of the Click event of type _DCarEvents_ClickEventHandler begins. The compiler accepts this because C# ignores line layout. Still, anyone scanning the file would likely miss the Click event. The attribute above AboutBox could also be read as applying to Click. DblClick, KeyDown and KeyPress are each declared on their own line, so this one spot breaks the pattern.

The fix is purely a layout change: I put Click on its own line with the same tab indentation as the events below it. Each member's attributes, modifiers and signature stay as they are. Because nothing semantic changes, there is no behaviour for a test to pin down. An existing build, or any interop check that binds Click and AboutBox, should still pass untouched.